The tap handling in moreGamesTap copies the hit object's name into a throwaway variable, _case0, and then compares that copy against each game name. This adds noise and makes the branch chain harder to read. The code should compare the name directly, with no change in what any tap does.

In the touch loop, a raycast hit gives me _objectName. The code then assigns it to _case0 and runs an if/else-if chain against "game_1" through "game_4". Each branch checks tmpDisableMultiTap, sets it, and starts openWebpage with the matching index. _case0 is never changed or used anywhere else. It is only a copy of _objectName, so it is a redundant temporary with an unclear name. I'll drop it and compare _objectName itself in every branch.

I could rewrite the chain as a switch on the string. That would also be fine, but it would touch more lines and reshape the branch bodies. Here I only want to remove the alias. Behaviour has to stay the same: each name maps to the same openWebpage argument, and the multi-tap guard is untouched. A quick check should show that tapping each game object opens its page once and that rapid repeat taps are still suppressed. The cleanup in GlobalGameManager, which uses SleepTimeout.NeverSleep and a single declaration for attributePower, is the same kind of readability work and is independent of this file.